Column widths and row heights read from an Excel table head come out in whole millimetres, but the table head and the drawing take them as feet, so drawn tables come out far too large. Widths should reach the table head in feet.

Right now AssistRound only rounds to a whole number, with halves going away from zero. Its summary says it serves Excel's row heights and column widths in millimetres. So whatever the analyser stores in the table head is a millimetre count. The drawing reads GetCellWidthList as feet, like Revit's internal length, and is off by the millimetre-to-foot factor. I could convert at each place the drawing reads widths, but AssistRound seems to be the one point these sizes pass through. I'll have it return mmToFeet of the rounded value. Rounding still happens in millimetres first, so widths snap to whole millimetres and then become feet, which are no longer whole numbers. Any other caller that expects millimetres back still needs a look, and I'll update the summary to say the result is in feet.

The existing analyser test never sets a column width, so nothing checks the units. I'll set column 1 to width 35, which is 80 mm. The test will then assert that the first entry of GetCellWidthList is 80 / 304.8 to nine decimal places. That pins down both the millimetre rounding and the conversion to feet.